When a viewer disconnects from a screen-sharing session while the shared screen is not changing, the publishing side does not notice. It keeps capturing and never ends, so the capture source and the connection stay held until something else tears them down. The publisher should end promptly once the viewer closes its side of the connection, whether or not new frames are being produced. The end of the stream should surface to the caller as an end-of-stream failure. Otherwise idle screens leak sessions every time a viewer walks away.

Today ScreenStreamingSession.PublishAsync does the Hello exchange with the viewer and then loops on capture. When the frame source reports that nothing changed, the capture returns null. Judging by the symptom, the loop then has nothing to encode or send, and so it has no reason to touch the stream. The only natural points where a vanished viewer shows up are a failed write or a read that hits end of stream. An unchanged screen produces neither, so a viewer that half-closes its socket goes unnoticed for as long as the screen stays static. The publisher probably only reads viewer messages, such as frame acks, around sends, and that would explain the gap.

I could make the idle path send something periodically so that a write eventually fails. But a half-closed connection can keep accepting writes for a while, so that approach is slow and unreliable. The cleaner fix is for the publisher to always have a read pending on the viewer stream alongside the capture loop. When that read reports end of stream, the session ends with EndOfStreamException and the capture loop is cancelled. That also makes sure the source still gets disposed, which the existing test already checks. I need to check that a concurrent reader does not clash with the places where acks are read today. Probably those reads should all go through the one reader.

For the test, the fake Source gets an option to always report an unchanged screen. Its Capture then returns null instead of taking items from the failure script. The test wires a publisher and a viewer over a loopback TCP pair and exchanges Hello. The viewer then shuts down its send direction. The test asserts that the publish task fails with EndOfStreamException within a few seconds rather than hanging.